The VMS window code-behind files have piled up using directives for namespaces they no longer use, such as Microsoft.Windows.Controls, the WindowsAPICodePack dialogs, the QSearch/Qavtech libraries and the DataAccessLibrary namespaces. This causes clutter, and in places ambiguous DataGrid types. Please clean out the unused imports so each file states only what it actually depends on, while behaviour stays the same.

This file imports CloudHelper.AlertSound, Microsoft.WindowsAPICodePack.Dialogs, Microsoft.Windows.Controls, QavtechFWUpdate, QAvtechDevSearch, QSearch_FW_Data, VMS.SharedConstants and several DataAccessLibrary namespaces. Nothing in this partial class probably needs them; they look like copy-paste leftovers from other windows. Microsoft.Windows.Controls is the worst of these. It brings in a second DataGrid family that competes with the WPF one, and the sibling files have to spell out fully qualified Microsoft.Windows.Controls.DataGridRow names because of it. I'll remove the unused directives here and keep System, VMS.CustomMessageBox.WPFControls, VMS.Helpers and the other System namespaces that are still in use.

Removing a namespace is only safe if no type in this file still resolves through it, so I need to check for references to constants, models or decryptors that came in through those namespaces. The same cleanup goes through the other partial files. There, DataGridRow, DataGridCellInfo and the edit event args switch to the WPF types, and the XAML bindings have to match. A clean build is the main test. Beyond that, I should check by hand that row-toggle selection and the scanned-device editing still work.